Other programs need a COM-visible way to open the send wizard and get back what the user set up: the e-mail message and the FTP session. Today there is no such entry point. They also need to pass an optional configuration file, theme colours and a button theme. Without sensible starting values, a blank wizard opens with port and throttle at 0 and nothing chosen in the drop-downs. The button themes are also mixed up: asking for Blue gives orange buttons, and asking for Orange gives blue ones.

In the theme module, the `Select Case` on `eButtonTheme` sets `eButtonColor` to `OrangeWithBackground` for `Sender.ButtonTheme.Blue` and to `BlueWithBackground` for `Orange`. The two cases are simply crossed. I'll swap them so each theme gets its own colour. `Gray` keeps switching the office style to `OfficeXP`, and `Default` keeps falling through with no change. That code already refers to `Sender.ButtonTheme`, so the enum, with `Default`, `Blue`, `Orange` and `Gray`, belongs on the class I'm adding.

The class itself is the missing COM entry. I'll give it a `ComClass` attribute with fixed class, interface and events GUIDs and a public parameterless constructor. It gets settable `ThemeBackColor` and `ThemeHeaderBackColor` (both default to `Color.Transparent`) plus `Theme`, and read-only `EmailMessage` and `FTPSession` results. `ShowWizard` takes an optional config path and returns True only when the dialog ends with OK. It clears both results first, so a cancelled second call doesn't leak the previous run's objects. Only the parts the user switched on are filled: `chkUseEmailNotification` controls the message and `chkUseFTP` controls the FTP session. The form is disposed in a `Finally`, so every exit path, including an early `Return False` or an exception from `LoadConfig`, releases it.

I also have to decide where the defaults come from: port 25, throttle rate 500, and the first entry in both transfer-type and file-exists combos. The form's `LoadConfig` raises `LoadDefaults` after `Reset` and before reading the file. I'm declaring the wizard `WithEvents` and handling that event, rather than hard-coding the values in the form. That way the host owns its defaults, and a config file that lacks a value still ends up with a sensible one instead of `Reset`'s zeros and -1 indices. When no config file is given, `LoadConfig` never runs, so `ShowWizard` calls the same handler directly before the optional load. With a file, the handler runs twice, which is harmless. The theme is applied after loading so the config can't undo it.

Several other pieces still need a look. `GetEmailMessage` and `GetFTPSession` must exist on the form and be reachable from this class. `LoadConfig` must refer to the controls by their current names, such as `chkZipAttachment`, `txtZipFileName`, `chkZipPassword`, `lvFiles` and `txtTo`, or it won't build.

Tests should pin down the following:
- Blue yields `BlueWithBackground` and Orange yields `OrangeWithBackground`.
- A cancelled `ShowWizard` returns False with both results Nothing, even after an earlier confirmed run.
- A confirmed run with only e-mail enabled leaves `FTPSession` as Nothing, and the same holds the other way round.
- A blank wizard starts with port 25, throttle 500 and index 0 in both combos.
- A config file that lacks those values keeps the same defaults.